When the calendar's week starts on Monday, clicking the Month button sizes the month view with too few week rows. June 2025 starts on a Sunday, so it needs six rows, and the last days of the month are cut off. The view should always show the whole month, whatever the first day of the week is.

The Month handler sets VisibleWeeks on ultraMonthViewSingle1 from the active day's month. The count probably assumes a Sunday-based week, measuring the leading blank days from DayOfWeek as if Sunday were zero. For June 2025 that gives no leading days and 30 days in total, so 5 rows. With FirstDayOfWeek set to Monday, the 1st falls in the seventh column: 6 leading days plus 30 is 36, which needs 6 rows. The fix is to measure the offset from info.FirstDayOfWeek, not from Sunday, and to round the total days up to whole weeks. Other code that does week arithmetic, such as navigator range end dates, may share the same assumption and still needs a look.

My test sets FirstDayOfWeek to Monday, makes 12 June 2025 the active day, clicks Month and asserts 6 visible weeks. With Sunday as the week start the same month needs only 5, so this case fails under the current count.